The server no longer builds against the current Brivavia Open Interface COM library. The enumerations it converts have new member names in that library. Event states are now OIDES_NEW, OIDES_ACKNOWLEDGED and so on, and action types are now OIACT_NEW through OIACT_EXISTING_LAST. The old enumDESState_* and enumDAT_* names are gone. The server has to translate the library's event states and action types into its own EventState and EventAction values again, with the same mapping as before, so that logging and client updates keep working.

The conversion helpers in this file switch on the library's TOIDiagEventState and TOIActionType values and map each one onto our own EventState and EventAction. They still refer to the member names enumDESState_New, enumDESState_Acknowledged, enumDESState_Resolved and enumDESState_Reset, and to enumDAT_New through enumDAT_ExistingLast. The library we now reference exposes OIDES_* and OIACT_* members instead, so those case labels no longer resolve.

The fix is a one-to-one rename of each case label, and the target values stay exactly as they are. I considered casting integers or switching on the underlying numeric values so that later renames would not break us. I rejected that because it hides mistakes if the library reorders its enumerations, and the compiler is the only thing that tells us a name has gone. One detail needs care. If a new library value has no case, the switch keeps its default, which is EventState.New for states and EventAction.New for actions. That was already the behaviour and it stays that way.

The same library move affects the client class. Its subscriptions switch to the OIDEG_* event groups. The delete check that used TOIActionType.AT_DELETE now compares against OIACT_REMOVED, so a removal action is still recognised on the path that handles deleted faults. That class also gains a constructor and a Disconnect method. Any other places that use these enumerations still need a look. A test should drive each library state and action value through the conversion and pin down the exact EventState or EventAction that comes out, including Removed, Updated, Existing and ExistingLast.